After viewing an employee's address through the employee Consulta menu, opening a company for alteration shows that employee's mobile and e-mail on the shared address screen. Saving then overwrites the company's e-mail. The company's own e-mail should be shown and kept, with no stray mobile. A new company's address screen should open empty.

When the company is loaded, the routine fills the shared address form with the company's state, DDD and fixed phone from xRow_EMP. It never touches txtFoneCEL or txteMail. Those two boxes keep whatever the last employee consultation left in them. Gravar later writes the e-mail box back to the company's tabreg row 0/29/1, so ANA's address can replace the company's real e-mail. The fix is to clear txtFoneCEL and fill txteMail from that same tabreg row. I read it with Leitura_TabREG("0","029","001",…) and take "comentario" only when a row exists, otherwise the box stays blank. I load from the same row Gravar rewrites, so what is shown matches what gets saved.

The include path (1-E-2) has the same leftover problem. There I call Limpa_FrmEndereco before showing the form.

Tests should cover two cases, both starting with a consultation of ANA. In the first, 1-E-1 shows the company e-mail and an empty mobile, and after a save tabreg still holds the company e-mail. In the second, 1-E-2 opens with the address fields empty.